When segments are merged on a machine whose locale uses a comma as the decimal separator, the segment durations come out wrong or drop to zero. That breaks merge timing. Durations should be read correctly no matter what the system regional settings are.

In both places where MergeSegListDur is filled, the code starts an external process and reads its standard output. It passes that text to System.Convert.ToDouble with no format provider, so the current thread culture is used. The tool probably prints seconds with a period, such as "12.345". Under a locale like German or French, the period is either read as a group separator, which gives a wildly wrong number, or the parse throws. A throw is swallowed by the catch, which adds TimeSpan.Zero. Either way the timing is silently wrong.

The fix is to pass CultureInfo.InvariantCulture to ToDouble in both call sites. I prefer this over changing the thread culture globally, because that could affect UI formatting elsewhere. The existing catch-to-zero fallback still covers empty or garbage output. Trailing newlines from ReadToEnd should still parse, since whitespace is allowed by default. A test should run the parse under a comma-decimal culture and check that "12.345" gives 12.345 seconds.